Pasting or importing concepts from a source document with no budget item and no "##" chapter fails with an exception, because no root is found. Copied content like this should use the concept that no other concept contains as its root, so such pastes succeed.

Right now the origin concept is the first concept flagged EsDescompuesto. If there is none, the code falls back to First over concepts where EsRaiz is true, which is the "##" chapter. Copied content carries no "##" chapter. So when it also has no descomposed item, First finds nothing and throws before any of the descendant gathering or rejection rules run. The root of such a fragment still exists structurally: it is the concept with an empty ConceptosPadre.

I'll widen the fallback predicate to EsRaiz or no parents instead of adding a separate lookup pass. That keeps the preference order: EsDescompuesto first, then a root. First should still throw when neither exists. If a fragment has several parentless concepts, the first in collection order wins. I'm not sure that is right, so it needs a look. A test should cover a source with neither flag, one top concept and some children, and check that the top concept is chosen. A second test should check that a real "##" document still resolves as before.